In RideRejectViewModel, the constructor and LoadData take their list of driver actions through a parameter called obj. The name does not say what the collection holds, which slows readers down. Rename it to something descriptive so the code reads clearly. Behaviour must not change.

RideRejectViewModel receives a Collection<DriverAction> in its constructor and passes it to LoadData. Both methods call it obj. LoadData checks it for null, iterates it to fill myList, and otherwise falls back to fixed reasons. The generic name is the only problem. I'll rename it to driverActions in both signatures and at every use: the LoadData call, the null check and the foreach. This fits a wider cleanup, where other code is replacing bare literals such as "102" with named constants.

This is purely a rename. The constructor's parameter type and order stay the same, so callers are unaffected, and LoadData is private. The null fallback, the empty-list case, and the exception path for a non-numeric or duplicate ActionId all stay as they are. No new test is needed beyond the existing behaviour. If a check is wanted, it should confirm that null, empty and normal lists still produce the same dictionary contents.